Across the Dbasic sources, plain true/false values are written as calls that parse a string literal, such as bool.Parse("false".ToLower(cul)). The same pattern turns up inside the cursor ternaries that choose between WaitCursor and Default. It shows up in the startup routine, in the HardKeys constructor arguments, in LoadCSV flags and in menu Enabled assignments. The code is hard to read, and every call does a pointless string parse at runtime. I want these spots to state their constant boolean or cursor directly. Behaviour must stay exactly as it is now.

In the startup routine, each boolean is produced by lowercasing a string literal with the culture object cul and handing it to bool.Parse. The cursor lines go one step further and feed that parsed value into a conditional that picks WaitCursor or Default. The input is always a literal "true" or "false", so every call has a fixed result. The wait cursor is set at the top of the try, and Default is set near the end, right before __main_app_start is cleared. HardKeys gets false, false, true. Both LoadCSV branches for sites.csv and firstsite.csv get false and true. The three menu items __main_mnuscancom, __main_mnuminimize and __main_mnubacklight get false in the else branch. Nothing is broken. This is noise that costs a parse and a ToLower on every call.

The fix is to write each literal outcome directly. The cursor lines become plain assignments of WaitCursor and Default, and the arguments become bare false and true, in the same order as before. I'm replacing each expression with the value it already evaluates to, so I can check every spot by evaluating the old expression in my head. I'm not adding a helper or a constant table. A helper would keep the indirection, and the point of this work is to take it out.

I'm deliberately leaving some nearby patterns alone. Comparisons such as File.Exists(...).ToString(cul).ToLower(cul) == "true", dateFormat and timeFormat built from string replaces, and the ","[0] character argument to LoadCSV all look strange. They aren't boolean constants, though, and rewriting them widens the change for no gain here. Elsewhere I'll leave char.Parse(",") untouched even where a nearby LoadCSV gets bare true, true.

The sibling files repeat the same pattern and need the same treatment. That covers serial port open/close and form Enabled toggles, the close-confirmation handler with cancelClose, the object-update and object-loading code, and the polar/KML routines, where some literals are uppercase like "FALSE" and "TRUE". In those files ToLower makes the case irrelevant, so the values are still false and true. One comment in the object-update code explains the cursor by citing bool.Parse("true"). Once the call is gone, that comment should simply say the wait cursor is shown, while keeping the note that ShowError resets the cursor if the update throws. Other files may still hold the pattern, and I should search the project for bool.Parse( to catch them.

Any test should pin down that behaviour is unchanged. After startup, the three menu items stay disabled in the non-device branch. LoadCSV receives false then true for both site files. HardKeys receives false, false, true. The cursor is Default once startup completes. The serial repair path leaves the port open and the form enabled. In practice a build plus a quick run through startup, close and the KML export should confirm it.